The private resource-image loader in the Tools namespace names its return type and constructor as plain Bitmap. With the new tool and image classes arriving, that bare name can be misread by the compiler. The loader must still produce GDI+ bitmaps for toolbar icons.

LoadResourceImage looks up the manifest resource named after the executing assembly, a dot and the file name. It builds a Bitmap from that stream and then closes the stream. Both the return type and the New call use the bare name Bitmap. The Tools namespace now works alongside an Images namespace with its own Images.Image hierarchy. So a bare drawing-type name probably risks resolving to a project type, or becoming ambiguous, rather than meaning the GDI+ class. The new Tool base already writes System.Drawing.Bitmap and System.Drawing.Image in full, and I want this helper to match.

The smallest fix is to qualify both places as System.Drawing.Bitmap. I prefer that to an import alias, which would affect the whole file. The lookup and the Nothing-stream failure stay the same. The stream is still closed straight after construction, though the base class notes GDI+ needs it open, so that needs a separate look. A check should confirm the file compiles and that the icons load as System.Drawing.Bitmap.